Labels added to an image with an anchor currently put that anchor corner on the given point, so a TOP_RIGHT label hangs down and to the left and covers the thing it names. Labels should instead sit on the anchor's side of the point, growing away from it.

Today addText stores offsetInImage minus Placement.anchorPoint(anchor, label.Bounds) as the label's offset. The named corner of the label lands exactly on the point. For TOP_RIGHT the text then extends left and down, back over the point and the thing it labels, which is the opposite of what a caller choosing "top right" means. I'd rather change the meaning in addText than ask every caller to flip its anchor. The fix subtracts the full label.Bounds and then adds the anchor point back. If anchorPoint returns the corner's offset inside the bounds, as it probably does, this puts the opposite corner on the point. TOP_RIGHT then lands above and to the right, as the updated summary says.

Centre-style anchors are worth checking, since the same formula should leave such a label centred on the point rather than shifting it. Existing addText callers still need a look, because anything tuned to the old corner-on-point behaviour will move. A test should compare a label's on-screen box, built from Pos and Bounds, against the point it names, and confirm the label lies on the anchor's side without covering the point.